The loading overlay sometimes disappears while loading is still in progress. If IsLoading goes false and then back to true within the half-second fade-out, the fade completes and hides the view anyway. The overlay should stay visible whenever IsLoading is true.

In the IsLoading property-changed handler, a true value sets IsVisible and resets the row heights. A false value posts an async block to the main thread that awaits FadeTo(0, 500, Easing.CubicOut) and then sets IsVisible = false without conditions. That block never looks at the current state. If loading starts again during the fade or before the block runs, the continuation still hides the view. The running fade can also keep dimming the opacity after the show path has made the view visible again.

I'm keeping the existing fade rather than adding a cancellation token or a separate state flag. The fix has three parts. The show path calls AbortAnimation("FadeTo") so any in-flight fade stops. The posted block returns early if IsLoading is already true again. After the await, IsVisible is cleared only if IsLoading is still false. The show path probably also needs to restore opacity, which still needs a look. A test should toggle IsLoading false and then true within 500 ms and assert that the view ends up visible.